On the reader settings form, a number of controls on the printer and upload pages do nothing when used. Get and Set for the printer format, Get and Set for the printer headers, the button that clears the header fields, Upload, and the translation-mode "show all settings" button can all be clicked with no effect. The printer format start and separator character boxes also do not select their contents on focus, so a typed character is added to the old one instead of replacing it. Each of these controls should trigger its action exactly once per use. Without that, the reader's printer settings and changed settings cannot be read or sent from this page.

In this part of FormReaderSettings, the handler methods already exist with the right bodies. ButtonGetPrinterFormat_Click downloads the printer format flags and refreshes the example line. ButtonSetPrinterFormat_Click uploads them. The header Get and Set buttons call _download_printerHeaders and _upload_printerHeaders. ButtonPrinterHeadersClear_Click calls _clear_headers. ButtonUpload_Click re-evaluates WLAN availability and then uploads the changed settings. The two GotFocus handlers call SelectAll. None of them is declared with a Handles clause, though. Unless something calls AddHandler for them, they are ordinary private subs that no event ever reaches, and that matches what users see: the controls are inert.

The same pattern shows up in the other partial files of this form. The list box focus, mouse and selection handlers, the clock sync button, the title label and the custom output format radio buttons and check boxes all lack a Handles clause. So the fix is the same everywhere: attach each handler to its control's event. I'll go through this file's handlers and give each one a Handles clause for its control.

I prefer Handles over AddHandler calls in an init routine. The names already follow the Control_Event convention, so the Handles clause sits right next to the code it wires, and it can't be forgotten on a later code path. Handles only compiles if the control field is declared WithEvents, so I need to confirm that for each control in the designer part. That includes LabelTitle, which here is a ToolStripLabel (FormReaderSettings inherits Form, not FormPage), not the Label field that FormPage declares without WithEvents. That one still needs a look before its handler can be wired this way. I also need to search the project for any AddHandler that already targets one of these methods. If I keep such a call alongside a Handles clause, the handler fires twice, and for ButtonUpload_Click that would mean uploading to the reader twice. Dynamic controls that are built at runtime, such as the ucParComboBox2 parameter controls, still go through AddHandler inside the addControlHandler routine, since they have no designer field.

One name is odd. The method ButtonPrinterHeadersClear_Click belongs to a control named ButtonPrinterHeadersClearFields, so I'll wire it to that control rather than guess from the method name. The translation-mode button's handler already checks translationToolActive, so wiring it unconditionally is fine. Its body runs dummyTest only while the tool is active.

There are edge cases to watch. The GotFocus handlers call SelectAll on a text box that has just gained focus, which is what they are meant to do. Once they are wired, a mouse click may place the caret after focus is gained, so I'll check that the selection survives on the target platform. The Upload handler is order-sensitive: WLAN parameters must be marked available or unavailable from the MAC address before uploadChangedSettingsToReader runs, and that order stays as it is.

A test should click each of the printer format, header, clear, upload and translation buttons once. It should check that the matching download, upload or clear routine runs exactly once, which catches any leftover duplicate AddHandler. It should also focus each printer character box and check that all of its text is selected. Finally, clearing the headers should empty the header and footer fields, including TextBoxPrinterFooter2.